When a flow loops back to a screen already lower in the navigation stack, such as a second match in a row returning to its top or home screen, the stack keeps growing. Back then walks through stale copies instead of reaching the hub. Following to a screen already below should return to that entry, so back behaves as if the user had come there directly.

Today `Action.Follow` closes the current top and opens the requested screen in its place. The stack depth never changes, but entries pushed with `Ahead` on the way (card select, lobby, match) stay beneath. A Follow back to `TBnxTop` or `FBHome` after a match therefore sits above the earlier copy of that same screen. Back then lands on intermediate screens or duplicates instead of the hub, and repeating the loop grows the stack each time.

In the Follow branch I'll look for the nearest lower entry whose `mainPath` equals `req.mainPath`, with `FindLastIndex`. I skip the top itself and null paths. If one exists, I close and remove the entries above it until only one remains over it, then jump to `Action.Back`. That reuses the existing pop-and-reload path instead of duplicating it. If the match is directly below the top, no loop runs. I still need to check that the Back case works from the updated `top` and `req`. The comment on the enum value changes to match. Tests should cover two match loops followed by back going to `MTHome` and then `MainHome`, plus the friend match result returning to `FBHome` and back out to `MTHome`.